When a rating control loads with a user Rating but no AverageRating, its items do not show that rating; the early return skips any visual update. Separately, resetting a rating item's data property to null throws. The control should show the current rating on load and accept null item data without error.

On load, after default rating items are filled in if there are none, the method returns early whenever AverageRating is at or below zero. Otherwise it calls GoToAveragedRatedStates. So a control that has only a Rating set, with no average, never refreshes its visual state. And even when an average exists, jumping straight to the averaged states bypasses whatever the normal state logic does. I will return early only when both AverageRating and Rating are at or below zero, and otherwise call GoToNormalState. I assume that method already chooses between showing the user's rating and the average, but I still need to check that it covers both cases. A test should load the control with Rating above zero and AverageRating at zero, and confirm the items end up in the rated visual state.

In HandleRatingItemDataChanged, the existing comment says the handler throws if the property is set back to null. That happens because it sets newData.IsSetOnRatingControl without checking for null. The simplest fix is to return early when newData is null, so nothing is applied. I am not undoing anything the old data set up, because nothing else in the handler does that either. A second test should set the item data to a value and then back to null, and expect no exception.